The editor forms reach the shared database layer through members with unreadable names such as `upi`, `ura`, `uum`, `uqu` and `uqk`. At least one form refers to the same shared connection as `Connection` instead. Reading the entry editor, or any form that saves records, means guessing what each call does, and the mismatch between forms makes searching for connection use unreliable. I want the shared connection and the common helpers (record counting, validated text input, table writes) to have one clear, descriptive name each, used the same way in every form. Behaviour must stay exactly as it is.

Today `EntryEditorForm3` passes `ExtControls.DBIO.upi` by reference everywhere it touches the database: in `AttachState` in the constructor, in the `Bind` calls for `typeCombo` and `unitCombo`, in `LoadNotifications`, in the per-id load loop, and in the save path. The helpers it calls are just as opaque. `ura` returns a long that `LoadNotifications` treats as a mode, with 0 meaning nothing is stored. `uum` runs the duplicate check on `nameBox` and `valueBox`, passing `UserID` so the entry is not counted against itself. `uqu` runs before the notification rows are re-inserted. `uqk` writes each grid row. Nothing in the names explains any of this. Only the comments do.

The cause is naming in the shared `DBIO` layer, not anything in this form. Other forms show the same connection as `upi` in `AssignmentForm` and `RecordEditForm4`, but as `Connection` in `BookingEditForm2`. So the layer is being given one descriptive vocabulary, and every caller has to follow it: `MainConnection` for the connection, `CountRecords`, `ValidateTextInputWithPrompt`, `CountRecordsWhere` and `UpdateTable` for the helpers. I could add wrapper properties or aliases so the old names keep working. That would leave two names for one thing, which is exactly the confusion I want gone. A straight rename at every call site is simpler. The compiler then finds any caller I miss.

In this file the work is purely mechanical. Every `ref ExtControls.DBIO.upi` becomes `ref ExtControls.DBIO.MainConnection`, including the two `unitCombo.Bind` branches picked by `typeCombo.GetSelectedKey() == 3L`. It also covers the two anonymous `TextChanged` handlers in the designer section, which call the validator with `ValidationMode.Silent`. The save path keeps `ValidationMode.Notify`, so the split between silent checks while typing and notifying checks on save stays as it is. `ute` and `utr` are not part of this rename and keep their names. Only their connection argument changes.

One point I want to check in `DBIO` itself is the call before re-inserting notifications. The comment says all stored rows for the entry are deleted first. The name that member now carries, `CountRecordsWhere`, suggests counting. Because this is a rename, the call does whatever it did before. Still, the name should match what the method really does, or the next reader will be misled. The same goes for `UpdateTable`, which the comment describes as inserting one record per grid row.

The edge cases stay the same. A mode of 0 still leaves `ChkSchedDisableNotifs` unchecked. Rows whose stored id is 0 or missing are still skipped. With notifications turned off, nothing is re-inserted, and the timestamp is still written after every save. Because the connection is passed by `ref`, the renamed field must stay a field, not become a property, or every `ref` argument stops compiling. That constraint should hold for the new member too.

Beyond this form, every other form and control that uses these members has to move over in the same change, or the build breaks. That includes the `Connection` spelling in `BookingEditForm2`. A search for the old identifiers across the project should come back empty afterwards. For testing, a clean compile is the main guard. A behavioural check should pin down the round trip in this editor: save an entry with notification rows, reopen it, and confirm the same rows load back. Then save again with notifications turned off and confirm none remain. Finally, entering a duplicate name should still block the save.